A patroller ignores the wait set on the first point it arrives at: it starts moving straight on, and only later arrivals honour their wait. The river croc has to rest mid-stream on its very first crossing, as the slice is designed.

Right now waitTime is assigned only when a wait runs out. At that moment the code advances currentIndex and stores that point's arriveWait for the arrival still to come. The first leg never goes through that branch, so the first arrival uses whatever waitTime held at start, probably zero, and the patroller leaves at once. Seeding waitTime when the patroller starts would be a second place to keep in step. I'd rather read the wait at the moment of arrival. The point just reached is GetNextIndex(currentIndex), and I take its arriveWait when the state flips to Waiting. Because the waiting check is not an else, that step already counts down. I still need to check whether any start or reset code writes waitTime and now has no effect.

A test should place the croc with its first target mid-stream, wait 1 s there, and start it from the right bank. It should check that the croc reaches x of 0, is still there 0.6 s later, and has moved off after about another 0.5 s.